A wasp within range throws a fireball on every frame the player stays in range, so the player's health drains almost at once. Fireballs should come at most once every 3 seconds, and a wasp that dies should stop throwing.

ThrowFire runs every frame while the player is in range, and each call starts CallThrowFire. That coroutine instantiates a fireball, pushes it along Mouth.transform.forward, and then waits 3 seconds. Nothing reads the wait, so it only ends the coroutine and never holds back the next throw. The canAttack field already exists and is probably what ThrowFire checks before starting the coroutine. I still need to confirm that. If so, the simplest fix is to set canAttack false at the start of the throw and restore it after the wait. I prefer this to a separate timestamp cooldown because the field is already there and tests read it.

There is one edge case. When the wasp dies during the wait, its death logic sets canAttack false, and a blind reset to true would bring a dead wasp back to throwing. So after the wait I set canAttack to !WaspDead, read from WaspHealth. Tests should check these things. A wasp in range costs exactly one fireball's worth of health over 3 seconds. A wasp killed mid-wait keeps canAttack false and does no further damage. The doc comments and demo text should also say that a single fireball is thrown.